The mail-settings round-trip tests can pass even when a value is never actually stored. The SMTP port used is the common 587, which a reader could plausibly fall back to by default. The channel link for the alert recipient is also set up in a way that may not exercise the bit-code form. Tests should use values that prove real persistence.

The SMTP test writes a SettingsMail, reads it back into `b`, and asserts each field. The test already sets IsUseAuth and IsUsePopUser to false, because the reader starts from on, so only off proves the flags are really written. The port gets no such care. It is set to 587, the usual submission port, and probably the value a reader or fresh object would produce anyway. If the port is dropped on save, `Assert.Equal(587, b.Smtp.Port)` could still pass. I'll switch to 2587, which nobody would pick as a default, and update the setter and the assertion together so they stay in step.

In the earlier test, the recipient's ChLinkList is filled with `Replace(new ChLink(2, true))`. I'll build it with `links.ImportBitCode(0x4)` instead. Bit 0x4 is index 2, so this should mean the same single linked channel, assuming bits count from zero. That needs a quick check in ChLinkList. Building the list from a bit code also matches how the links are probably saved, which ties the test to that path. Whatever that test asserts about the links should still hold with no other edits.